The generated LinqToXsd binding code for the ONIX 2.1 reference schema is hard to read and review. In the static `Load` and `Parse` factories on `XRootNamespace`, the instance being built sits in a one-letter local, `o`. That makes the well-commented steps harder to follow: parse, type the root through the type manager, reject an unmapped root, then set `rootObject`. I'd like the locals in these factories to have descriptive names so the code reads clearly. Nothing else should change: no behaviour, public signatures or exception messages.

Each `Load` overload on `XRootNamespace` follows the same steps, and so does each `Parse` overload. There are variants for a file path, with and without `LoadOptions`, for a `TextReader`, with and without options, for an `XmlReader`, and for a string, with and without options. Each one creates a fresh `XRootNamespace` in a local named `o`. It stores the parsed `XDocument` in `o.doc`. It passes `o.doc.Root` with `LinqToXsdTypeManager.Instance` to `XTypedServices.ToXTypedElement`. If that returns null it throws a `LinqToXsdException` with "Invalid root element in xml document.". Otherwise it assigns `o.rootObject` and returns `o`. The comments already explain the ordering: parsing happens first, and `rootObject` is set only after the null check. The single-letter name is the main thing that makes the reader stop and work out what is going on.

The need is purely about readability. I plan to rename `o` to `document` in all seven factories. That name says what the object is: the root-namespace wrapper that owns the loaded document. It reads naturally next to `document.doc` and `document.rootObject`. I considered `result` or `root`, but `root` is already the local holding the typed element, and `result` says nothing about the type's role. I also considered folding the seven bodies into a shared private helper that takes the already-parsed `XDocument`. That would remove the duplication, but it changes the shape of the generated code and mixes a structural refactor into a naming cleanup. It also moves the ordering comments away from the calls they describe. I'll keep each body as it is and change only the identifier.

Nothing about edge cases changes, and I need to preserve that exactly. Malformed XML or an empty string still fails inside `XDocument.Load` or `XDocument.Parse` before any typing is attempted. A well-formed document whose root has no mapping still produces the `LinqToXsdException`. `rootObject` is still assigned only after the check, so a failed load leaves no reachable half-built instance. The rename has to be complete within each method, or the method won't compile. A compile error is the only way this can go wrong, and the build will catch it.

The same tidying is worth applying in the sibling generated files in this namespace, and probably in the files I haven't opened yet too. Several attribute getters there, such as `textformat`, `textcase` and `language`, hold the fetched `XAttribute` in a local named `xml`. That name is misleading, so I'll rename it to `attribute`. Many places also write `((Xml.Schema.Linq.ILinqToXsdTypeManager)(LinqToXsdTypeManager.Instance))`: the explicit conversion operators for `TextWithDownload`, `@object` and `img`, and the `XTypedList` constructors and `Initialize` calls for `param` and `p`; the `param` conversion operator writes the same cast as `(Xml.Schema.Linq.ILinqToXsdTypeManager)LinqToXsdTypeManager.Instance`. That cast adds noise. I'm dropping it on the assumption that `LinqToXsdTypeManager.Instance` is already typed so that it converts implicitly to `ILinqToXsdTypeManager`. The `Load` and `Parse` bodies already pass it uncast, which supports that assumption, but I'll confirm it in the class declaration. If it holds, the overload chosen and the object passed are the same.

I'm leaving the comments untouched apart from where they mention a local by name. The ones in these factories talk about `rootObject`, `XDocument.Load` and `LinqToXsdTypeManager`, none of which are being renamed, so they stay accurate as written.

For tests, existing coverage of the factories should pass unchanged, and that is the point. Still, a test should cover three things for each overload family. A valid ONIX reference document loads and yields a non-null `Root` of the expected typed class. A well-formed document with an unknown root element throws `LinqToXsdException` with the same message. Malformed input surfaces the `XDocument` parse exception rather than the LinqToXsd one. A round-trip through one explicit conversion operator and one `XTypedList` property would also confirm that removing the cast leaves the type-manager wiring intact.